The creature type enum is nested inside the Creature class, so every use has to be written as Creature.CreatureType. That is noisy and ties unrelated code to Creature. Code should be able to refer to CreatureType directly, and every creature should keep its current type.

Each Boss constructor passes Creature.CreatureType.Boss to the base constructor. That covers the default one, the one taking a name and the one taking an XMLNode. The fully qualified form is only needed because the enum lives inside Creature. The plan is to make CreatureType a type of its own, probably at namespace level, so the Creature prefix goes away everywhere. Inside a Creature subclass the bare name would already resolve through inheritance. I still want all call sites in one consistent form so nothing depends on where the enum happens to be declared.

Once the enum moves, every Creature.CreatureType reference across the project must be updated, not just those in Boss. I need to check which namespace the enum ends up in, and add using directives where files sit outside it. The member names stay the same. So any XML or string handling of the type in fromXMLNode should be unaffected, but I'll confirm that. A test should check that each Boss constructor, including the XML path, still reports the Boss type, and that the project builds with no leftover qualified references.